The fake game server used by the tests does not behave like the real one for shops, draws or item grants. Each test has to seed store goods and draw box contents by hand. A purchase is only logged in a list, with no currency spent, no item granted and no reply the client can act on. Item grants may also not merge into a stack the player already holds. The fake server should take stores and draw results from the game's own tables, charge for purchases, grant the goods, refuse what the player cannot afford and stack grants, so tests check real behaviour.

Right now the tests fill `Server.Player.Stores`, `NormalBoxItems` and `RareBoxItems` before they run. Buying a good only appends to `Server.Player.BoughtGoods`. The client's `ReplyReaders` handles `Msg_GetStoreList` but has no reader for `Msg_BuyStoreItem` beside it, so a purchase probably never updates the client's gold or inventory. The sweep test adds five tickets in one call, so it never checks whether a second grant joins the stack already held.

I want the fake server to build its store and draw data from the tables the client already loads, instead of from lists each test sets up. `ResourceManager.ReadTable` is private today. I'll make it public and note that it returns a new list each time, so the server can change its copy without touching the client's cached table. Keeping the hand-seeded lists would keep tests passing against data the game doesn't have.

With the tables as the source, the seeding lines go and the expected items change. The one-item draw now gives `3000201`, and the draw-3 result is `3000301`. The purchase handler has to:
- check the player's gold or crystal against the price,
- deduct it and add the item to the server-side inventory,
- return a reward that the client reads with `BOX_TYPE.SHOP` and that raises `SUCCESS_BUY_SHOP_ITEM` on the buy box.

The edge case is a good the player can't afford. The client-side box already links to the crystal shop instead of sending. Even so, a forced request for good 102 must leave the crystal count unchanged and grant no `4000001`.

Grants must add to an existing stack, which the sweep test now pins by adding 2 tickets and then 3 and expecting a count of 5. The shop test should pin gold going from 1000 to 500 on both sides, one `3000101` on client and server, the SHOP box type and the popup event.